The getFieldAttribute overrides across our data-contract classes disagree on which XmlManagedMsg.AttributeEnum member stands for the XmlElement attribute of a field. Some use Xml, others XmlArray, XmlArrayItemAttribute or XML_ELEMENT_TYPE. Callers asking for a field's element attribute get null from some classes. I want every override to answer that query under one consistent enum member, so element metadata resolves the same way everywhere.

In this CalviTec class, getFieldAttribute switches on the field id and then on attributeName. For ids 3496912, 474855 and 10471886 it returns a System.Xml.Serialization.XmlElementAttribute with unqualified form, but only when asked for AttributeEnum.Xml. Other contracts return the same kind of object under different enum members: Xml, XmlArray, XmlArrayItemAttribute or XML_ELEMENT_TYPE. So a caller that asks for the element attribute by one name gets null from every override that used another. The value returned is always an XmlElementAttribute that mirrors the property's [XmlElement] annotation. Naming the case XmlElement matches what is actually returned, and I am settling on that everywhere.

Here I only change the case label in the three switches. The returned objects stay exactly as they are, including the "cloudAssociations" and "emailAssociations" names. The List and IMWSDataMember cases also stay unchanged. Every other data-contract override, and the enum itself, need the same treatment. I still need to check that the enum declares XmlElement and whether the old members remain referenced anywhere, such as in comments or the reflection-side lookup. A test should query each of these field ids with XmlElement and get the expected element name and unqualified form. It should also confirm that an unknown id or an unrelated attribute kind still returns null.